The Oracle connection class is out of step with the rest of the data-access layer it now builds against. Its BCD and FMTBCD options hand their values to the base class rather than keeping them on the connection itself. Several places reach class references and the pool through accessors that the surrounding code no longer uses. The connection's internal helper command also does not pick up parameters from its SQL text. The connection should compile against the current layer, keep its own numeric-format settings, and let the helper command bind parameters.

Right now the EnableBCD and EnableFMTBCD properties on TOCIConnection read and write base.EnableBCD and base.EnableFMTBCD. They don't store anything locally. I want them backed by the connection's own FEnableBCD and FEnableFMTBCD fields. I still need to check that those fields exist on this partial class or its base, and that every reader inside the class (describe, fetch setup) reads the same storage. Otherwise a value set through the property won't be what the internals see. ReturnToPool asserts on FPool. I'd rather go through the Pool property so the check uses the same accessor other code relies on.

The class references are the trickier part. GetCachedSchema passes TOCITableInfo.MetaTOCITableInfo.Instance to NormalizeName. GetTransactionClass returns TOCITransaction.MetaTOCITransaction.Instance. Other files in the layer are moving off the Meta*.Instance pattern, each to a different form: a MetaClass.Instance accessor, typeof, or short accessors like TOraConnectionPoolManager.dh.nh. For these two classes the accessors that match what TOCITableInfo and TOCITransaction now expose are cf.me and cz.mz. Their short names are unclear, so before I rely on them I want to confirm each one yields the metaclass the call sites expect.

Where the internal FCommand is created, it currently gets SetConnection and SetProp(5, false) and nothing else. It never enables parameter scanning, so SQL run through it probably won't have its parameters parsed. I'll set CRAccess.prScanParams to true right there and leave the existing prop as it is. A test should pin down three things. Changing EnableBCD or EnableFMTBCD on the connection should read back the same value. A helper query with a named parameter should bind and run. GetCachedSchema should still return the normalized schema when FSchema is set.